The content-hashing helpers in VellaDor misbehave under concurrency and failure. The overload that hashes a collection of strings always writes to the same fixed file in the temp directory, so parallel calls can overwrite each other's input or fail. If writing or hashing throws, the temporary files are left behind. File hashing also opens the target with write access, so it fails on read-only or locked files. Hashing should be isolated per call, clean up reliably, and need only read access.

CalcBeltOfContent(string) already writes to a per-call GUID-named temp file, but the write and the CalcBeltOfFile call sit outside the try. That try only wraps the delete, so any exception leaves the file in the temp directory. The IEnumerable<string> overload is worse. It uses a fixed "hashes.txt" path, deletes it if it exists, writes, hashes and deletes with no protection. Two concurrent callers would clobber each other's file, and one could delete the file while the other is still reading it. A failure would also orphan the file. In CalcBeltOfFile the FileStream is opened with FileAccess.ReadWrite even though it is only read through a BinaryReader. That demands write permission and can conflict with other readers.

I'll give the collection overload a GUID-based name too. The existing File.Exists/Delete check then does almost nothing, but it is harmless, so I'm leaving it. Both overloads will do the write and the hash inside a try, with a finally that deletes the file under its own swallowing try/catch, so a cleanup failure never hides the real exception or the result. I prefer keeping the temp-file approach over hashing the string in memory, because CalcBeltOfFile may apply its own logic and the result must stay identical. Switching to FileAccess.Read doesn't change how bytes are read. Tests should check that parallel calls to the collection overload return the same hash as sequential ones, that no temp files remain after a call, and that a read-only file can be hashed.